The GAlarm alarm code reaches the same fields through several unreadable alias names. h8ecyWiliw stands for the engine and vGycPtr71g for the active-ack brush. This makes the subscription and validation paths hard to follow. These call sites should use the real field names, and behaviour should stay exactly the same.

In this file, the alarm items are subscribed twice. Once they are resubscribed with false before rebinding, and once with true after LoadAlarmFields in the tag-change path. Both calls pass h8ecyWiliw. That name is a by-ref property in the GAlarm partial class that returns the engine field, so the value is already the engine. The name just hides this. The same alias is used in the sibling GAlarm files for the Subscribe calls, and Subscribe assigns engine through it. vGycPtr71g, MbocOeLtHO and a few other aliases have readable twins or plain fields of their own.

I will point each use at the field it aliases: engine, activeAckBrush and alarmView. After that I can drop the unused alias properties: h8ecyWiliw, vGycPtr71g, MbocOeLtHO, ANVAd9ABLV, lQr3SIBP62, LOFVJocoR5, tpn3YCEN3J, iSR324xmlL and xMacheMolf. I will keep the readable aliases for now. c1dVeelk70 in another file still needs a look. Since every alias returns a ref to the same field, the runtime behaviour does not change. The build should confirm that nothing still references a removed name. A test should check that Subscribe still gets the same engine, with force set to false and then true, and that validation still reports "Active Ack Brush" errors.